The parameters of ChangeGlobalKeptAFIBCollectionEventAnnotations have names that do not say what they control, and the method has no documentation for them. Callers have to guess what each flag means. The flags should have clear names and a short description each. Behavior must stay exactly the same, so existing callers keep working and readers can tell what every argument does.

Right now ChangeGlobalKeptAFIBCollectionEventAnnotations takes isDoSaveShallBeDone, beatDeletedShallBeTriggered (default true) and isAfterMainAnalysysRun (default false). The first two go straight to AnnotationTransitionChanger.AnnotationsDoChange. The third is not used anywhere in the lines I'm looking at. The names are awkward and one is misspelled. They describe a mechanism ("save", "trigger") rather than the effect the caller gets. I'm renaming them to isDoCover, isUpdatingMainBtnsDataSource and isApplyingChangesComplete and adding a param doc for each. The docs say what each one means to a caller: whether an undo snapshot covers the change, whether the beat-deleted trigger refreshes the views, and that the last one is set by the run after the main analysis. I keep the positions, types and defaults exactly as they are.

Positional callers are not affected. Any caller that passes these as named arguments will break, so I need to search the project for named uses of the old names and update them. For the same reason, keeping the order and the defaults matters more than any nicer reordering. A test should check that AnnotationsDoChange still gets the first two values in the same order, with the second defaulting to true.